On the revenue ("Ingresos") dialog of an operation, there is no automated check that the deficit rate and the subsidisable deficit rate come out right for a simple case. I want a regression test in the operations file suite. It should enter a residual value, revenue, operating costs and investment, then confirm that both rates equal the deficit over the investment when the operation has no totals. Without it, a later change to the net-revenue or rate formulas could break these figures silently, and they feed the subsidy calculation.

The revenue dialog for an operation, frmOperacionesIngresosMant, is reached from frmOperacionesMant through btnIngresos_Click. It computes net revenue from the residual value, discounted revenue and discounted costs. It then shows a deficit rate in lblTDeficitImp and a subsidisable deficit rate in lblTDeficitSub, both recalculated when txtIngresos_Validated runs. No existing J17 test pins those two outputs, so a formula regression would go unnoticed.

I'll write the test in the style the neighbouring J17 tests probably use. NuevaOperacion creates the record and SinMensajes suppresses message boxes when the form is shown. EnDialogo drives the modal dialog, and Pulsar fires the private handler. I pick round numbers so the expected value is obvious: residual 100, revenue 900, costs 400, investment 2000. That gives net revenue 100 + 900 − 400 = 600, and both rates are (2000 − 600) / 2000 = 0.7. The two rates agree here probably because a fresh operation has no totals, so the subsidisable share is the whole investment. That is an edge I want to state in the comment rather than hide. I read ValorEx through Utilidades.ObjADecimal so formatting doesn't matter.

I capture the values inside the dialog callback and assert after it closes. Before closing I tick chk5 and press btnAceptar so the dialog ends the way a user would close it. Whether chk5 must be checked to accept is something I should confirm against the dialog. The test should pin exactly 0.7m for both labels. No production code needs to change.